Several failure paths in the networking layer misbehave. If a Lua handler for an HTTP reply raises an error, it is called again on every tick and the queue behind it stalls. If an HTTP request fails after the client has deliberately disconnected, it is resent straight away instead of failing. Creating a socket message center again under an existing key keeps the first call's addresses, so proxy connections go to the stale intranet server. A picture that stalls past the watchdog still calls back when it finally answers. Each case should fail once and cleanly, and tests should pin this down.

There are four defects, and each comes from ordering or state. In MyTaskRunner the loop calls `tkk.callback` and only then does `tasks.RemoveAt(0)`. A callback that throws therefore leaves its task at the head, and the next tick calls it again, forever. In NetSender, the catch sets `reConnect` only when `isInitiativeDisconnect` is false. During an initiated disconnect `reConnect` stays false, the loop goes round again and the request goes out once more with no wait, so the handler never learns it failed. In MessageCenter, `dispatcherInfo` is assigned only in the branch that builds a new object. Reusing a key closes the old dispatcher but keeps the first call's info, so the proxies read an outdated intranet address. In DownloadPicture the watchdog reports null and moves to the next picture, but the coroutine for the stalled download keeps running.

The fixes are small. MyTaskRunner removes the task before calling back, so an error in a handler surfaces once and the queue keeps moving. In NetSender every exception sets `reConnect`, and the retry branch now also checks `!isInitiativeDisconnect`. The request then falls through to the existing failure path, the handler receives NET_FAIL, and the dequeue still runs. I considered keeping the old guard and throwing instead, but a throw there skips the dequeue and stalls the queue, as the old comment warns. MessageCenter assigns `dispatcherInfo` after either branch. DownloadPicture calls `StopAllCoroutines()` before `DownloadNextPic()`, so a late answer has nothing left to call back into.

Some edge cases matter. Removing the task first means a callback that queues a new task on the same thread still re-enters the lock and gets drained in this pass, as the existing comment describes. The disconnect check only cuts off retries. A request to a reachable server after `Disconnect()` should still succeed normally, and the test should show that. The stale comments in NetSender and MessageCenter describe the old behaviour and have to go or be rewritten.

The network test sends q4, whose handler raises, then disconnects, then sends q5 to a closed port and q6 to the live server. It waits for at least six log lines and runs a few extra frames. The tail must then be exactly "104|1|d4", "105|2|d5", "106|1|d6". That shows the raising handler fired once, the refused request failed at once with result 2, and the queue moved on. The message-center test creates 'Socket_CenterPort' once against the closed port and then again with the real TCP port. The proxy flow that follows only works if the second call's info is the one used. I also add a push requested through the server's HTTP `/push` endpoint and expect "16|true|p 6" from `Broadcast`. The final log count then rises from 5 to 6.

For pictures, the test callback has to handle nil data. A listener accepts the connection but stays silent past the watchdog while the next picture loads. Then it answers with a valid PNG. The collected results must show the late URL with nil followed by the good picture, and no second entry for the late URL.